Platforms spawned by the main game factory don't respond properly once mouse input reaches them. Their drag/snap script calls back into its factory on release to report a tap or a slide, but nothing ever tells these clones which factory made them. Every spawned platform should know its factory so taps and slides work. Two small inconsistencies in the pattern code should also be fixed: a wrong debug label, and a wrong "last pattern" value in one branch.

Until now clickDragSnap's OnMouseDown took an object parameter, so Unity's parameterless mouse event never reached it. That means the release path, which calls factory.tapped, factory.slideDown or factory.slideUp, has probably never run for platforms from this factory. Once OnMouseDown becomes parameterless and the down/up thresholds become inclusive, that path will run. In each of the four spawn branches, the clone gets its goal offsets and its list position through setGoalRight, setGoalLeft and setPlatListPos, and is then handed to addPlat. Its factory field is never assigned, so the first release would probably hit a null reference. I'll set clone_cds.factory = this in every branch, next to setPlatListPos, so that each clone is fully set up before addPlat. I'm not moving this into addPlat, because addPlat takes the GameObject, while the script reference is already in hand at each spawn site. I still need to check whether other spawn paths, such as addPlatFromPattern, create clickDragSnap clones that also need the factory set.

While I'm in this file: FollowPattern logs "Pat 2" in the branch for patternOuterItr == 0, which calls patternOne, so the label should read "Pat 1". In the pattern code, the branch that places platform3 records patternLast = 2. That looks like a copy-paste slip, and it should be 3 so the value matches the branch taken. A test should spawn each platform type and check that its factory is non-null, then confirm that a release at or beyond tapWidth calls slideDown or slideUp.